The wrapper library for the 3D text control does not fit the code that uses it. Callers pass the drag-over effect and the drop "handled" flag as out arguments, but the event wrappers declare them as ref, so those calls fail to build. Client code also refers to fill enum members by names the library lacks, such as msoFillGradient, FEGradientStyle_Radial, msoPattern50Percent and teFePatternWood. The library should accept these names with the numeric values the control expects, and the drag and drop wrappers should always return a defined result, so that dependent code compiles and behaves predictably.

Today OnDragOver and OnDrop take effect and handled as ref. Each one checks for a subscribed delegate and, if there is one, calls it with out. Passing a ref parameter on as an out argument compiles, so the wrappers build on their own. The doc comments describe the result: with a handler, its value goes back; with no handler, the control's incoming value is left unchanged. The trouble is the other side. Callers pass these arguments as out, and a ref parameter cannot take an out argument, so the signatures have to agree.

I am changing both parameters to out, which matches the delegate. An out parameter must be assigned on every path, including when nothing is subscribed, so I assign a default before the null check: DropEffect.deNone for effect and false for handled. When a handler exists, its out assignment overwrites that default. This does change one behaviour. With no subscriber, the control used to get back its own value and now gets deNone or false. I think that is the right result: with no listener, nothing accepts the drag and nothing handles the drop. I will update the doc comments to say so. The other choice, keeping ref and changing every caller, would keep the old no-handler behaviour, but it works against a delegate that already declares out.

The enum work adds aliases. FEGradientStyle, FEGradientVariant, FEType and the pattern enum get extra members under the names client code uses, such as the mso-, FE- and teFe-style names. C# allows several names for the same value, so fegsHorizontal, msoGradientHorizontal and FEGradientStyle_Linear can all be 0 next to the existing zero member. In the same way, msoPattern5Percent through msoPatternSphere line up with the existing pattern values 0 to 41. Some aliases go past the old range: FEGradientStyle_RadialInOut through fegsGRADIENT (6 to 9), fegvRADIAL_CENTERED at 4, and the pattern names from 48 up to 101. I am not sure the control accepts those values, so the native side still needs a check. Similar alias additions are happening in the light scheme, mouse mode, gradient scheme and projection enums elsewhere, and I will keep the style consistent with those.

There are edge cases with aliased enums. ToString and Enum.GetName on a value that has several names may return any of them, so anything that saves or displays enum names could change output. A switch with case labels for two aliases of one value will not compile because of the duplicate case value, so switches over these enums probably need a look. Enum.GetValues will list repeated values, which matters if any UI fills a dropdown from it.

Other places also need to change. Every call to OnDragOver and OnDrop needs to pass out, and no caller may depend on the old no-handler passthrough. Any COM event sink interface declaring these methods probably has to agree on out as well. That needs checking so the marshalling direction matches what the control sends.

A test should pin down the following. With no subscriber, OnDragOver leaves effect as deNone and OnDrop leaves handled as false. With a subscriber, the value the handler assigns comes back unchanged. For the enums, a few casts should confirm the values: msoFillGradient is 1, teFeTypeFillPattern and msoFillPatterned are both 4, FEGradientStyle_Radial is 5, msoGradientVariant4 is 3, msoPatternSphere is 41 and teFePatternWood is 101. The existing members should keep their old values.